The float-valued property wrappers in the Unity engine proxy's `InternalCalls` class do not build. These include the particle system, particle renderer, camera, light, input, gyroscope and application getters, and the rigidbody, joint, spring joint and configurable joint setters. Each wrapper lazily resolves and caches a native function pointer in a per-call static field, but those fields are not declared here. Every such call site is therefore an unresolved name. I want this part of the proxy to compile, and each of these calls to bind its native entry point once and reuse it afterwards.

Each wrapper in this part of `InternalCalls` follows one pattern. Take `ParticleSystem_Get_Custom_PropEmissionRate(object self)`: it checks whether `InternalCalls.ParticleSystem_Get_Custom_PropEmissionRateDelegate` is null and, if it is, binds the native entry point into that field before invoking it. The field itself is declared nowhere in this file. As far as I can tell it is not declared in any other part of the partial class either, so the compiler rejects every wrapper here. The same is true for the other getters and setters in the file that read or assign a `...Delegate` field.

The fix is to declare one static field per wrapper, typed with the shared delegate types that are being introduced alongside. `D_27_delegateType` is `float (IntPtr)`, which matches every float getter that takes the native object pointer. That covers emission rate, start speed, field of view, intensity, spot angle and the rest. `D_28_delegateType` is `void (IntPtr, float)`, which matches the float setters: rigidbody drag, mass and max angular velocity, joint break force, spring joint spring and damper, and configurable joint projection distance. `Rigidbody_CUSTOM_INTERNAL_CALL_SetDensity` takes the same shape, so it also gets `D_28`. A few of the getters probably take a string rather than an object, among them `Input_CUSTOM_GetAxis`, `Application_CUSTOM_GetStreamProgressForLevelByName` and `Camera_CUSTOM_GetScreenWidth`. I still need to check that each of their bodies passes a single `IntPtr`, so that `D_27` really fits them.

I'm putting the declarations at the top of this partial file, next to the wrappers that use them. I'm not collecting every field into one central file. The other partial files will do the same thing for their own wrappers, for example the Camera/Transform `D_26` fields and the audio filter `D_28` setters. Keeping each field next to its user makes a missing or orphaned declaration easy to spot. A dictionary keyed by name would avoid one field per call. But the wrappers already compare a specific named field against null, and a typed static field keeps the call a direct delegate invoke with no lookup or cast.

The main hazard is duplication across the partial class. The Rigidbody and Joint getters (`Rigidbody_Get_Custom_PropDragDelegate`, `Joint_Get_Custom_PropBreakForceDelegate` and so on) are to be declared in another partial file. Only their setter counterparts belong here, so I must not redeclare the getters. Each name may appear exactly once across all parts, or the build fails with a duplicate member error. I'll search the whole class for each name before settling the list. Static fields start out null, which is exactly what the lazy check relies on, so no initializer is wanted. If two threads race on first use, both may bind. They store the same pointer, so that is probably harmless, but I'm not changing that behaviour here.

Beyond this file, the delegate type declarations themselves (`D_27`, `D_28` and their siblings) have to exist with matching signatures. The other partial files need their own field blocks as well. Any wrapper whose native signature doesn't match the shape I've assigned would fail only at runtime, when it is invoked. I'll compare each wrapper's arguments and return type against its delegate type by hand.

A test should first confirm that the proxy builds. Then it should call a representative getter and setter from each type, such as a camera field-of-view get and a rigidbody mass set, on a live object. The value written should be the value read back. A second call should reuse the cached delegate instead of binding again. I'd also add a check that no `...Delegate` field name appears twice across the partial class, to guard against the duplication issue.